The social tests sign in to a home with the fellowship and profile screens unlocked. Exceptions logged before the company home opens, for example ones left over from an earlier test, stay in the list. The test's final no-exceptions check then fails for reasons that belong to other tests. Each social test should judge only the exceptions its own steps raise.

Right now SignInToCompanyHome is static. It adds the company feature ids (17 and 16) to the server's StartFeatures, returns SignInToHome(name), and takes them back out in the finally. Anything already in m_exceptions stays there: whatever an earlier test logged, and anything logged during the sign-in itself. The later assertion that m_exceptions is empty then blames the social screens. I want the helper to clear the list once the home is reached, so the check only covers what the test does after that point. This also hides any exception the sign-in logs. I accept that here because the sign-in has its own coverage elsewhere.

To touch m_exceptions the helper has to be an instance method, not static, and any static callers probably need a look. I clear the list only after SignInToHome returns, so a failing sign-in still throws as before. The finally that restores StartFeatures runs either way. A test should show that a social test passes its no-exceptions assertion even after an earlier test logged exceptions.